In the energy section of the headless IMU graph window, the total energy is computed from the pre-peak and post-peak energies held before the charts are drawn. Drawing the energy position chart recomputes those parts, and the caption prints the new values. As a result, the displayed total can disagree with the sum of the displayed parts. The total should always equal the parts shown.

Right now `totalEnergy` is set to `prePeakEnergy + postPeakEnergy` near the top of the unfiltered-force branch, before any control is built. Later, `GetData4EnergyPositionCharts(chartColor)` fills `energyPositionChart.Data` and, according to the existing comment, recomputes those two energies as a side effect. The caption at the end prints the recomputed parts next to the stale total, so the two can disagree. The cause is only the order of evaluation. I'll move the summation to just after the energy position chart is added to `controls`, so it reads the fresh values. I'll replace the old warning comment with one saying why the sum sits there.

Another option is to stop `GetData4EnergyPositionCharts` from mutating the fields. I'm not doing that, because other code probably relies on the recomputed values. I still need to check that nothing between the old position and the new one reads `totalEnergy`. A test should draw with preset energies that differ from the recomputed ones, and assert that the caption's total equals the sum of its printed parts.